The order action and order type dropdowns in the template editor and the basket window show raw enum member names such as "enuBuy" or "enuSellShort" instead of readable names. Users should see the same friendly order names the rest of the trading UI uses.

Today cboAction in frmBasket is filled with IOrder.enuOrderAction values directly, and cboAction and cboOrderType in frmTemplateEditor are dropdown lists of enum items. A ComboBox shows an item through ToString, so the enum identifier itself appears. COrderUtils already has OrderTypeToString and, with this work, OrderActionToString, so readable text exists elsewhere.

I want to keep the enum values as the items, because callers read SelectedItem and cast it back to the action or type. Filling the lists with strings would break that. So I'll add a helper in the shared trade-plan module that turns on FormattingEnabled and handles the Format event. It maps each item to its display name by checking the item's type against enuOrderAction or enuOrderType. Any other item is left as it is. Both forms then call it on their combos.

The same display text should also replace OrderAction.ToString in OrderSummary and the raw nAction in the quick trade status message. A test should check that the displayed text is the converted name while SelectedItem is still the enum value.